The gospel edit view model's add-verse command still uses System.Reactive's Unit as its parameter and result type. The login view model's commands are moving to ReactiveUI's own void type. This command should match them, so the view models stay consistent and keep compiling against the newer ReactiveUI.

At present GospelEditViewModel declares AddVerseCommand as ReactiveCommand<Unit, Unit>, with Unit taken from the System.Reactive using. The LoginViewModel commands (OpenBrowser, Retry, Cancel, CopyCode) are being switched to RxVoid from ReactiveUI.Primitives. I want this command to use the same type so the code base settles on one void marker. The fix is small: import ReactiveUI.Primitives and change the property's type to ReactiveCommand<RxVoid, RxVoid>.

The constructor, where the command is probably created with ReactiveCommand.Create, still needs a look. Its lambda's return type has to line up with RxVoid, and anything that subscribes to the command or calls Execute with Unit.Default must be updated too. I keep the System.Reactive using for now, since other code in the file may still rely on it. A test should check that executing AddVerseCommand adds one verse to Verses with the next unused numbered label.